Two private render helpers on the Workspaces page take their RenderTreeBuilder parameter under unclear numbered names: `__builder10` in RenderSystemPromptFieldContent and `__builder8` in RenderEmbedderSettings. The nested child-content lambdas use the same `__builderN` pattern, so when reading the top level of each method it is hard to tell which builder you are looking at. Please give the top-level parameter of both helpers a plain, readable name. This is a readability fix only: the rendered system prompt field and embedder settings section must look and behave exactly as they do today.

Two helpers in the Workspaces partial class take a RenderTreeBuilder and write frames into it. RenderSystemPromptFieldContent takes it as `__builder10` and emits a FieldLabel with the localized "SystemPrompt" text, a markup whitespace string, and a MemoInput. The MemoInput has five rows, is bound two-way to `EditingEntity.SystemPrompt`, and uses `BuildValidationErrorFeedback` as its feedback. RenderEmbedderSettings takes it as `__builder8` and emits an info Alert carrying the "EmbedderTooltip" message, followed by several Validation blocks. Each Validation block uses `LH.Localize` as its message localizer and wraps a Field. Each of those nested child contents is a lambda with its own builder named `__builder9`, `__builder10` or `__builder11`.

The code works. The trouble is reading it. The top-level builder's number does not match where it sits. In the system prompt helper the outer builder is `__builder10` and its child lambda is `__builder11`. In the embedder helper the outer builder is `__builder8`, yet `__builder10` appears there as a lambda parameter two levels down. A reader moving between the two methods sees `__builder10` meaning the method parameter in one and a nested lambda's builder in the other. That is how frames end up written to the wrong builder when someone edits one of these methods.

I intend to rename only the method parameter in each helper, to `builder`, and update every top-level call on it. That covers OpenComponent, AddAttribute, AddComponentParameter, AddMarkupContent and CloseComponent. I am deliberately leaving the nested lambda parameters (`__builder9`, `__builder10`, `__builder11`) as they are. Renaming them too would be a wider, noisier edit. Each lambda body only touches its own parameter, so leaving those names alone does not change which builder any inner call writes to. The outer name is what a reader meets first, so that is where the clarity matters most. A wider cleanup can come later if it is wanted.

Choosing `builder` also avoids any question of shadowing. No lambda inside either method uses that name, so no inner scope clashes with the new parameter. The only other lambda-local name here is `__value` in the ValueChanged callback, and the rename does not touch it. The sequence numbers (813 through 822, 828 onward) stay exactly as they are, so Blazor's diffing sees the same frame sequence as before. The component types, parameter names and bound values stay the same too. Each method's body keeps the same order of open and close calls; only the receiver's identifier changes.

Nothing outside these two methods should need to change. A parameter name is not part of the method's signature for overload purposes. The helpers are private, and callers that pass the builder by position keep compiling. I still need to search the class for any call that passes the builder as a named argument, such as `__builder8:` or `__builder10:`. Such a call would break and would need the new name.

As for testing, the behaviour should be identical, so the check is that the output is unchanged. The project must still build. A render test of the Workspaces edit form should still show the "SystemPrompt" label, the memo input bound to `EditingEntity.SystemPrompt`, the "EmbedderTooltip" alert, and the validation-wrapped fields. Typing into the memo input should still update `EditingEntity.SystemPrompt`. Comparing rendered markup before and after would confirm that only the identifier changed.